The XForms utility code that reads templates and files from XML is full of dead stores. Byte buffers are allocated at `InnerXml.Length` or `OuterXml.Length` and then thrown away by the encoding call. Objects such as a new `File`, `Template`, `PatientInfoModel` or `Encounter` are constructed only to be overwritten. One comment even admits the buffer size is wrong for multi-byte text. This confuses readers, adds needless allocations, and makes analyzers complain. The code should state plainly what it does, with the same inputs giving the same outputs and errors as now.

Today each reader method in this helper class loads an XmlDocument through a reader. It then allocates `data = new byte[doc.InnerXml.Length]` and immediately reassigns `data` from `UTF8Encoding.GetBytes`. The comment above the first of these says so outright: the buffer is replaced, and its size only matches when every character is a single byte. The pre-sized array is never read. `ReadIFileFormITemplate` does the same with `document.OuterXml`. Two methods also build an unused `XmlDocument temp`. The locals `ifile`, `iTemplate` and `info` start as freshly constructed `MinoTia.DocumentManagement.File`, `Template` and `PatientInfoModel` instances, but the method assigns them again before returning them.

The cause is simple. Someone believed the array had to exist before `GetBytes` could fill it. That belief leads to an allocation sized in characters for a result measured in bytes, and also to habitual "new it up first" declarations. I could switch to the `GetBytes` overload that writes into an existing array, but that would need `GetByteCount` and would add code for nothing. Initializing straight from `GetBytes` is correct for any character mix, so I'll do that and drop the misleading comment with it.

For the object locals, I'll leave them declared without an initializer rather than assign null. If a path still reads one before assigning it, the compiler's definite-assignment check will tell me, and that is worth more than hiding it. In `ReadIFileFormITemplate`, the `ifile` assignment from `CreateFile` sits inside the try and is followed by a return. I need to confirm that the catch and the fall-through paths never return `ifile` unassigned. The same check applies to the dialog-based readers and to `ReadInITemplate`, where `iTemplate` is set only inside the `pathTemplate != null` branch. If the compiler objects anywhere, I'll assign explicitly on that path rather than bring back a throwaway constructor. Dropping the constructor calls also removes any side effects those constructors had. These look like plain data types, but that probably deserves a glance.

The same pattern shows up elsewhere in the utilities, and I'll clean it up there too. In the context mapper, `Encounter`, `EpisodeOfCare` and the `cMET.Person` are each created and then overwritten. The `Country` and `Town` CE instances are created there as well, and I'll drop them. I still need to confirm that nothing reads `patient.PatientInfo.Country` or `Town` expecting a non-null object before they are set later. The `.ToString()` on `exp.Message` can go. The EVS factory builds a `Uri` it never uses, and the EVS code-system wrapper declares `concepts` as null only to assign it on the next line.

Tests should pin the byte output. Feed a template containing non-ASCII characters, such as Romanian diacritics, through `ReadInITemplate` and `ReadIFileFormITemplate`. Then assert that the resulting bytes equal the UTF-8 encoding of the document XML and that the length exceeds the character count. A null path to `ReadInITemplate` and a malformed template should behave exactly as before, whatever each method does on those paths today.